The sliding linear regression keeps its own count of points, separate from the sliding sum that holds the actual sums. If the two ever disagree, the slope and intercept come out wrong. The regression should always use the number of points actually in the summed window.

Right now `add` pushes x, y, x·x and x·y into `mSlidingSum`. It also bumps a private `mCount`, capped at `mWindowLength`. When A and B are recomputed, that private `mCount` serves as n next to sums read from `mSlidingSum`. So two counters track the same thing. Anything that changes the sliding sum's contents without going through this `add` would leave n out of step with the sums. A reset or clear of the sum is the likely case, but I still need to look at how `mSlidingSum` is used elsewhere. The cap on `mCount` also quietly assumes the sum's window length matches `mWindowLength`.

I'll drop the private counter and read n from `mSlidingSum.mCount`. That way the count and the four sums come from one place and can't drift apart. I need to confirm that field really holds the number of points in the window, capped at the window length. An empty window gives n of zero, so the determinant is zero and A and B keep their previous values, which is the existing behaviour. A test should add more points than the window holds and check that A and B match a plain regression over only the last `windowLength` points. It should also cover a window that is only partly filled.